The geolocation getters that fill reference points and the scale option take their structs by `ref`, even though they only write to them. Callers have to pre-initialize values the API never reads. The signatures should express output-only semantics, and call sites should follow.

Today the conversion code creates an `sCoordinate` with `new()`, passes it by `ref` to `GetReferencePoint`, converts it with `AsXYZ`, then reuses it for `GetLocalReferencePoint`. It does the same with `sScaleOption` for `GetScaleOption`. The getters only populate these structs, so `ref` wrongly suggests they read the incoming value. It also forces the dummy initialization. I'm changing the interop declarations to `out`, which probably lives in the wrapper or interop file that declares these methods, and updating each call site, including this one.

The existing `new()` initializations become redundant once the calls use `out`. They're harmless, so I can leave them or drop them later. Reusing `referencePoint` for both calls still works, because the first result is converted and copied before the second call overwrites it. Any other callers of these getters elsewhere still need a look, since `ref` call sites won't compile against `out` signatures. A test should confirm that the reference point, local reference point and scale option convert to the same values as before.